Two test suites, the crew tests and the platform tests, each carry the same block of code for "tap something while the server is in maintenance and wait for the popup." The copies can drift apart. Tests should have one shared way to do this, so that adding more maintenance-path tests is easy.

Right now JobsCrewTests.PurchaseInMaintenance and a method in JobsPlatformTests do the same steps. Each reads the GAME_SERVER_MAINTENANCE environment variable as a file path and writes an empty file there. Each then taps a component and handler, runs until the simple popup's root is active, and deletes the file in a finally block. One difference is which component and handler they tap. The platform test checks Popup.PopupRoot rather than SimplePopupController.Instance.PopupRoot. Both are then asserted against the same "Under Mainenance" title and dismissed through SimplePopupController, so they are probably the same object, but that still needs a check.

GameSession already owns Tap and RunUntil, so it is the natural home. I'll add a method there that takes the component and handler, keeping the try/finally so the flag file is always removed. It waits on SimplePopupController.Instance.PopupRoot. Both call sites become one line, and the crew tests no longer need the System.IO import. The asserts and the OK tap stay in the tests, since they differ per test. The existing tests already cover this path.